The resource service getters for workflow logs and workflow projects hold helper results in local arrays typed as IWorkflowResource[]. Other service files use Resource[] for the same thing, and some call the helper by a fully qualified name. The project is standardising on the shared ServiceHelper, whose lookups should be held as BaseResource[]. Until every getter matches, these files disagree with the helper they call and the project can't build cleanly. The wanted outcome: every getter accepts the helper's result and still returns the same typed arrays, single rules, or null as it does today.

Every getter in this file follows one pattern. It calls ServiceHelper.GetAssociatedResourcesForParent, GetResourcesById or GetAllResourcesOfType and stores the result in a local declared as IWorkflowResource[]. It then either casts the whole array to the concrete type or reads element 0. The 0:N relations cast the whole array: ServiceDeskChangesAffectingResourceForWorkflowLog, ServiceDeskProblemsForWorkflowLog, ServiceDeskIncidentsForWorkflowLog, DefaultPackagePolicyForWorkflowLog and the WorkflowProject change relation. The 0:1 InventoryRule relations (IsInstalled, IsApplicable, IsUpgradable) check res.Length and return the first element or null. The WorkflowProject by-id and get-all reads do the same thing through the other two helper methods.

The problem is the declared element type. The helper these files should rely on is the shared ServiceHelper, and its results are probably meant to be held as BaseResource[]. Other files spell the same local as Resource[], and the image resource file reaches a differently qualified ServiceHelper. So the generated service code no longer agrees on what it gets back. I want one declared type everywhere, matching the helper, so this file and the rest of the project compile against the same contract.

The smallest fix is to change the declared type of each local to BaseResource[] and leave the rest of each method alone. I could instead drop the local and cast the call result inline, as the image resource file does. But that reshapes every method and moves the explanatory comments away from the variable they describe. I could also leave the locals as IWorkflowResource[] and convert at each call. That adds a copy and, more importantly, changes the runtime type of the array. That would break the direct casts.

That runtime type is the main edge case. A cast like (ServiceDeskChange[])res only succeeds if the helper actually built a ServiceDeskChange[] (or an array of a derived type). Changing the declared type of the local does not change the runtime array. As long as the helper keeps creating arrays of the requested child type, these casts behave as before. Each cast from BaseResource[] to a concrete array also needs the concrete type to derive from BaseResource to compile, which probably holds for these generated types but is worth a look. The element cast in the 0:1 getters only needs the element to be an InventoryRule. The res.Length check still has no null guard, so a null from the helper still throws, exactly as today. Which rule is returned when several are linked still depends on the helper's order.

Other files need the same treatment. The ReceivingSlip and Role getters move from Resource[] to BaseResource[], and the image resource getters drop the fully qualified helper name. Some types also appear to be missing accessor methods. There is an IsUpgradable getter for SoftwareUpdateCategory and a by-id setter for SoftwareUpdate, which clears the existing link before forming the new one. These probably need to exist for the project to build once the helper contract is uniform. Files not shown may need identical edits, so I will search for remaining IWorkflowResource[] and Resource[] locals fed from ServiceHelper.

Tests should fix the observable behaviour, not the declared type. Each 0:N getter should return an array of its concrete type without InvalidCastException, both when associations exist and when there are none. Each 0:1 InventoryRule getter should return null for zero links and the first rule otherwise. GetWorkflowProjectByIds and the get-all read should return WorkflowProject[] whose elements carry only the requested data classes. A test that a log and a project with the same change association name read separate links would also guard against string mixups.